The internal supply request form (frmPrdRequist) has a test for saving, finding, editing and deleting a single request, but nothing covers what the form shows after a delete when the book holds another request. A user who deletes the first of two requests expects the form to move to the remaining request and leave it ready to edit, not to stay on the deleted one or end up blank. This needs a test that drives the form through its buttons, so that a regression in that follow-up is caught.

The existing test creates one request between two stores, finds it again with btnBack, edits it, and deletes it with btnDelete. Its only check after the delete is that PrdRequest_tb marks the document InRecycle = 'yes'. Nothing says what the form displays next. With a single request there is nothing else to land on, so the existing test cannot cover this case. I need two requests in the same book.

The new test follows the same setup as the other test. It sets the user to admin, inserts product RQ-1 with ON CONFLICT DO NOTHING so reruns don't fail, opens a book with select_books, and calls loadCard. In a loop it presses btnNew twice, keeps each txtDoc value, sets the source and target store buttons to "1" and "2", fills the first grid row's code, unit and quantity cells, and saves. After the saves, btnBack should land on the first document. I assert that before deleting, so a wrong position fails at that step and not later.

After btnDelete, the test checks three things. The first document is marked InRecycle 'yes'. txtDoc now shows the second document. btnEdit is enabled. The btnEdit check matters because a form could show the other record's number while still being stuck in a post-delete state. I use a separate book name so this test's documents don't mix with the other test's. Whether the delete handler already moves to the neighbouring record, or needs a fix in the form, still needs a look in the delete code. The header comment gets one clause describing this second scenario. Both tests close the form at the end.